The dig-treasure message parser in DigTreasureGUI reads three length-prefixed arrays: other players' notices, my own notices, and the catalogue of dig items. It stores their lengths in locals named len, len1 and len2, which do not say which array each count belongs to. Maintainers want descriptive names so the code is easier to follow, with no change in behaviour.

The parser reads a short count with reMsg.GetShort() and then loops that many times three times in a row. The first count drives the loop that fills otherDigNotice, and it is also logged through Debuger.LogError. The second fills selfDigNotice. The third fills digProps, which is always cleared, while the two notice lists are cleared only when addToOlder is false. Each count is used only in its own loop header, and for the first one, in the log line. Nothing else references them, so I can rename them in place: otherNoticeLen, selfNoticeLen and propLen. I am not extracting a helper for the read-count-then-loop pattern. The loop bodies build different types (DigNotice and DigWuPin), and folding them together would make this more than a rename.

The read order, the clearing rules and the log text stay exactly as they are. Only the name of the variable concatenated into the log message changes. I'll make sure no other local in this method already uses one of the new names, which would cause a redeclaration or shadowing error. A test should feed a message with known counts for all three arrays, with addToOlder both true and false. It should check that the three lists end up with the same contents as before.